Several identifiers across the game scripts are misspelled. Examples are the banner timer `timeElasped` in the map and menu classes and `ShowTempoGoodPressed` in the BALD map, which is the "good" counterpart of `ShowTempBadPressed`. These typos make the code harder to search and read, and they invite new inconsistencies. The names should be spelled correctly and used consistently, with no change in game behaviour.

In this map class, `timeElasped` accumulates `Time.deltaTime` while `CashCrazy.Bannerloaded` is set. Once it passes 10 seconds it logs "Close BANNER", clears the flag and resets to zero. The same misspelled timer appears in the title, player-select and AFRO map scripts. The button handler `ShowTempoGoodPressed` sits beside `ShowTempBadPressed`, so the extra "o" looks like a slip rather than a meaning. I'll rename the field to `timeElapsed` and the method to `ShowTempGoodPressed`, and update both call sites: the `bPressButton` branch for `ButtonMode == 1` and the touch check in the `case 1` switch arm.

These are private members of this class, so the renames stay local. Even so, I'll probably grep the project to confirm nothing else reaches `ShowTempoGoodPressed` by name, for example a string-based message call. The shared flag `CashCrazy.bNotFisrtInstall` is a public static, so renaming it means touching its declaration and every use together. The other files get the same treatment for their own typos. Nothing about timing or thresholds should move: the 10-second banner limit and the reset to zero stay as they are. There is no new logic to test. The check is that the project compiles, and that banners still close after 10 seconds and the good-press button still plays its sound.